Saving a return can leave the database half-written. If the Returns header insert fails, the save stops quietly and the caller still commits whatever ran before it. If a Returns_Details line fails, the user is alerted, but the loop goes on and stock is still adjusted for a line that has no detail row. Any failure should abort the whole return so nothing partial is committed.

Right now, when excuteDataV3 returns false for the Returns header insert, the method logs a warning and returns. The caller can't tell a failed save from a finished one, so it goes ahead and commits the transaction with any work done before the header. Inside the details loop, a false detailSaved triggers a log entry and a goAlert, and then execution falls through to the stock update. That subtracts quantity for a line that was never recorded. The cause in both cases is that failure is reported through a boolean that no one passes upward. The code already says what should happen: the caller rolls back if something throws. So I'll throw an ApplicationException naming the return ID or the product ID. I won't thread a result flag back to the caller. The detail branch keeps its Logger.Log and alert before it throws, so the user still sees the product name.

I should check that the caller really does catch, roll back, and avoid showing a second, confusing message. The other returns form has the same return-and-continue pattern and needs the same fix. A test should force the header insert, or one detail insert, to fail. It should then assert that no header, no detail rows, and no stock change remain after the rollback.